When the monthly sales analysis is built from point-of-sale transactions rather than invoices, any location grouping or filter still points at the invoice line's location. The report should use the POS outlet instead, so that location breakdowns show up correctly for POS sales.

For the POS variant, this code takes the invoice-based SQL and rewrites it with string replacements. It swaps i.DocDate for i.CreatedTime, v.LocalSubTotalExTax for v.SubTotalExTax, and i.SalesLocation for pt.Outlet, and it remaps the branch and cancellation conditions. The query can also refer to the line-level v.Location, probably when the user picks location as a grouping or filter. That reference is never rewritten, so in the POS query it still points at the line view's location and not at the outlet where the sale took place. I'll add one more replacement that maps v.Location to pt.Outlet, next to the existing SalesLocation mapping, so both location sources resolve to the same outlet.

Plain substring replacement has a catch: any identifier that starts with "v.Location", such as a longer column name, would be rewritten too. I still need to check the base SQL for such columns. A test should run the POS analysis grouped or filtered by location and confirm the totals per outlet.